Pressing "ABC" on the numeric keypad does not reliably bring up the full on-screen keyboard. Today it launches VKeyboard.exe with the working directory fixed at the C: drive root, so the keyboard may fail to start or exit straight away. The full keyboard should open and stay running. There is also no test for this.

NKeyboard's start routine launches VKeyboard.exe from startupPath, using shell execute and the "runas" verb, but it sets WorkingDirectory to "c:\\". Any file that VKeyboard reads relative to its working directory is then looked up in the drive root instead of next to the executable. That is probably why the full keyboard exits early or never appears. The narrow fix is to set WorkingDirectory to startupPath so the process runs from its own folder. Adding absolute-path handling inside VKeyboard itself would take more work and still leave the launcher wrong.

I want a test in KeyboardTests that calls StartOSK inside a using block and waits a few seconds. It then records whether the process is still alive, kills it if so, and asserts it stayed running. Killing it if it is still alive keeps the test from leaving a stray keyboard behind. This needs System.Diagnostics.